In the dialog code under DesignView.Dialogs, the local boolean that records whether a "ChangeInterval" GUI event already exists for the current workspace is named `flag`, which says nothing. Readers must trace the nested checks to see what it guards. Give it a name that states its meaning, and keep behaviour the same.

Right now the code sets `flag` to false. It sets it to true only when `GuiEventList` has an entry for `CurrentWorkSpaceID` and that entry holds the key "ChangeInterval". When `flag` is still false, it calls `CreateGuiEvent()`. The existing comment already warns that the event is created even when no ChangeInterval action is in the list, and that the check only stops a duplicate. The name `flag` hides exactly that purpose, so I'll rename it to `changeIntervalExists` and leave the logic alone.

Both conditions stay as they are: the outer one on the workspace key and the inner one on "ChangeInterval". So the case where the workspace has no entry at all still counts as "doesn't exist" and still triggers creation. The variable is local, so nothing else needs to change. A test isn't really needed for a pure rename. If I add one, it would check that `CreateGuiEvent` runs once when the workspace or the key is missing and is skipped when "ChangeInterval" is already present.